Concurrent calls to the pause/cease method can interleave on the shared MdtCeaseManager singleton. One call sets ProdplaceId, StartTime and DtTypeId, and another call can overwrite them before StartMdt or StopMdt runs. The cease is then started or stopped for the wrong production place, time or type. Each call should act on exactly the values it was given, even under concurrent use.

Right now the method returns early when dtTypeId is 0. Otherwise it takes MdtCeaseManager.Instance, assigns ProdplaceId, StartTime and DtTypeId, then calls StopMdt when isStarted is true. When isStarted is false it calls StartMdt and passes the returned dtoId to dbo.spAx_Std_PauseCeaseUpdateNotes. The comment already admits the instance is reconfigured on every call. Nothing stops a second thread from reassigning the properties between this call's assignments and its StartMdt/StopMdt. That is a classic race on shared mutable state.

A fix inside MdtCeaseManager, such as passing parameters into StartMdt/StopMdt, would be cleaner. It would change the IMdtCeaseManager interface, though, and every other caller would need a look. The smallest fix is to lock on the instance itself around the property assignments and the call that uses them. I'm also keeping the notes update inside the lock so the whole step runs as one unit, at the cost of holding the lock during a database call. Other code that sets these properties without locking on the same object is still exposed, so those call sites probably need checking. The dtTypeId == 0 early return stays outside the lock. A test should run many parallel calls with distinct prodplaceId values against a fake manager and assert that each StartMdt/StopMdt sees its own call's values.